In the Chapter 13 Level 7 custom logic, the flag that decides whether the unplug prompt can be interacted with is named `interactionTileEmpty`. It actually means the opposite: every end-of-level trigger tile is occupied by Tove or Sendak. Rename it so it says what it holds and readers aren't misled.

The method walks `_endOfLevelInteractable.endOfLevelTriggerCoords` and looks up each tile with `TileManager.Instance.GetTileAtGridPosition`. The flag starts true and is set false whenever a tile is neither Tove's nor Sendak's `runtimeTileReference`. The result goes to `_unplugTextPrompt.ToggleCanInteract`. So true means the characters stand on the end-of-level tiles, not that a tile is empty. The comment above already describes it correctly, but the name `interactionTileEmpty` says the reverse. Someone reading it could "fix" the logic by inverting it. I'm renaming it to `charactersOnEndOfLevelTiles`.

This is a rename only. The loop, the starting value of true, and the call to `ToggleCanInteract` stay exactly the same. That includes the case where there are no coords, which the comment notes still leaves the flag true. The variable is local, so nothing outside the method needs to change. There is no new behaviour to test. Any existing check that the prompt turns on only when every trigger tile holds Tove or Sendak should still pass.